The test helper that builds a database mirrors the Create tab's background-worker steps by hand instead of running the form's creation routine. The two can drift, and bugs in the real workflow go unseen. One already has: the CSV export of the light FASTA readers writes each protein before its length and molecular weight are computed. The creation flow also has other faults. The completion message box is raised from the worker thread. Reset leaves the DB-type flag set. The KR/P checkbox and the log text are not restored after a run. Tests should exercise the real routine, and these faults should be fixed.

Right now CreateDatabase in the test support builds its own DB_information and calls the steps in sequence: Create_sqliteFile, Create_DBD_File, Create_ProteinList, the optional Populate_from_DBD, the extractor picked by type and file extension, Insert_newEntry_DBs and Create_log_file. Its summary says it follows Create_DB_bkgrdWker_DoWork in order. Nothing checks that, though, so any later edit to the form's handler can leave the tests passing on code the user never runs. I would rather the tests drive the handler itself. I'll create a Form1 in a using block and read its private db_Infos through the Get helper. Then I set the same fields the Create tab sets with its defaults and invoke Create_DB_bkgrdWker_DoWork by reflection, with a null sender and a fresh DoWorkEventArgs. The DB_information I return is the form's own object, so DbPath still works on it after the form is disposed.

Calling the handler directly brings up two things in DoWork. First, it ends with a MessageBox.Show. On the worker thread that box has no owner, and under a test it would simply block. Showing it belongs in Create_DB_bkgrdWker_RunWorkerCompleted, which runs on the UI thread and is where the rest of the post-run cleanup already happens. Second, DoWork calls Create_DB_bkgrdWker.ReportProgress(0) on a worker that isn't running. I think that goes straight to the progress handler, but it still needs a look, in case WorkerReportsProgress is off or the handler touches controls in a way that fails outside a run.

While reviewing the cleanup I found an ordering bug, in both RunWorkerCompleted and btn_Create_Reset_Click. DB_type_choosen is set to false before combo_DB_type.SelectedIndex = -1. That index change fires combo_DB_type_SelectedIndexChanged, which sets the flag back to true. The fix is to clear the flag after the index change and update the comments to match. Both paths should also re-enable chk_KRP_MissC alongside the other combos. RunWorkerCompleted should empty txt_Create_DB as well, so the next creation's log doesn't carry the previous one.

The real bug the new path exposes is in the two light extractors. The FASTA reader and the IPI-style reader write the CSV line right after the sequence is joined, but Length and Get_MW() are only set further down, just before the INSERT. So AllProteins.csv gets the default length and weight, while ProteinList gets the right ones. I'll move both computations up so they run immediately after the sequence is trimmed, before the Produce_CSV branch.

The existing accession test should then pin this down. It reads Length from ProteinList and checks that it is 24. It should also read MW and find the single line in AllProteins.csv that contains ",24," followed by that MW, and assert that the line carries the accession. That ties the CSV row to the database row for each format the theory covers.